The training-complete window shows its "tap to continue" prompt pulsing the moment it opens, before the result has played out. Players can tap through early. Reopening the window can also stack fade loops on the label. Separately, when a mood loss would take mood below zero, the mood label shows the remaining mood as a positive number, so it reads like a gain. The prompt should appear only after the result sequence, and the label should show the capped loss as a negative value.

In the reset code I set tapToContinueLabel.alpha to 0 and then at once start a DOFade to 1 with infinite Yoyo loops. So the label starts pulsing immediately instead of waiting for the training sequence. I also assign _alphaTweener without killing the old tween. Each reset therefore probably leaves another infinite tween running on the same label. My fix is to kill any existing _alphaTweener first, then build the same looping fade but paused. The training sequence can then restart it once the result has played. This is better than building the tween later inside the sequence, because the tween setup stays in one place. The sequence code still needs a look to make sure it actually plays or restarts _alphaTweener at the right moment. If it doesn't, the label would never appear.

The mood label has a sign bug. When player.Mood + moodChange drops below zero, the real change is a loss of the whole current mood. Yet the label prints player.Mood as positive, so Mood 20 with change -30 shows "20%". Negating it gives "-20%", which matches what the player actually loses. The comment needs updating to say this. A test should check that the tap label's alpha stays at 0 right after the minigame touches and rises above 0 after the result delay. A mood case with Mood 20 and change -30 should show "-20%".